The data logger writes rows twice as often as the configured interval says. A 10-second interval produces a row about every 5 seconds, averaged over only half the intended span. Each row should cover, and average over, the full configured number of seconds.

Each display tick increments plot_logger_data_counter_index. A row is written once that count reaches plot_logger_interval, and each channel's plot_logger_buffer sum is divided by plot_logger_interval. The display ticks twice a second (every 500 ms), so treating the interval as a tick count halves the real period. I could change the interval's unit where the user sets it, or slow the timer. Both would affect more than the logger. Instead I keep the interval in seconds and scale it by two ticks per second in both places: the row threshold and the averaging divisor. The two must stay consistent or the averages come out wrong. NaN samples still pass through to "NaN".

The row test needs more ticks. With 25 ticks and values 1 to 25, the one full row of 20 ticks should end in ",10.5,105". The file-rollover test can no longer count on max+1 ticks producing max rows. I preset plot_logger_data_counter to one below the maximum instead. A few ticks should then leave that file with its header and one last row, and the following rows go to the next file.